The controller base class relies on names that no longer exist in the infrastructure. The tray check compares against a `TrayMonitoring.OPEN` value, and the EO firmware lookup uses `BoardAddress.ADDRESS1`. The infrastructure now names the tray-open status and the board addresses differently, and the controller contracts have moved into the instrument controller namespace. Because of this the controller does not compile against the reworked infrastructure. It needs to build again and keep the same behaviour: it reports whether the tray is open, and it records the first EO board's firmware revision.

Right now `IsTrayOpen` returns true when `_TrayMonitor.Status` equals `TrayMonitoring.OPEN`. The configuration filler stores `GetEOFirmwareRevision(BoardAddress.ADDRESS1)` as the EO board version, and the comment there says only the first EO board's revision is kept. The shared contracts now live under `XFE.Infrastructure.Instrument.Controller`. `IControllerCommunication.GetEOFirmwareRevision` takes a `BoardAddress` from `XFE.Client.Domain`, and that enum's members are named per board, such as `EOBoard1`. The tray status is now expressed as a `DeviceStatusChangeEventType`, and the open value is `TrayOpenHere`. I am mapping each old name to its direct counterpart. I am not adding a conversion layer or keeping aliases. The meaning of each comparison stays the same, and aliases would just keep two vocabularies alive.

While I'm here I am dropping the usings that no longer resolve or are no longer used: Prism logging, `EventAggregation`, `Controller`, `Model`, `XFE.Infrastructure.Logging`, and `Assay.Results`. I still need to confirm nothing else in the file depends on them. I also need to check whether `TrayOpenHere` fully covers what `OPEN` meant, or whether there are other "open" variants the monitor can now report. If there are, `IsTrayOpen` would quietly return false for them. A test should pin down two things. `IsTrayOpen` must return true exactly when the monitor reports `TrayOpenHere`. The version settings must take the EO revision from `EOBoard1`, even when there are several boards.